The IL2CPP wrapper classes are cluttered with casts that do nothing. Examples are `(void**)null` passed as the no-arguments value to `il2cpp_runtime_invoke`, `(byte*)(void*)num` when working out a field address, and `(Il2CppObjectBase)(object)this` around arguments that are already wrappers. This noise makes the wrappers harder to read and review, and it hides the few casts that matter. The wanted outcome is cleaner wrappers that compile the same way and keep exactly the same behaviour.

Across these wrapper classes the call pattern is always the same. Each method calls `il2cpp_runtime_invoke` with a method pointer and the object from `Il2CppObjectBaseToPtrNotNull`, and then rethrows through `Il2CppException.RaiseExceptionIfNecessary`. Methods with no arguments in `GardenUI`, `CarBody` and the `textMesh` class pass `(void**)null`, while `Portal` already passes a plain `null`. The `textMesh` setter computes the field slot as `(byte*)(void*)num` plus the field offset. `Portal` wraps `this` and `collision` in `(Il2CppObjectBase)(object)` before converting them. None of these casts changes which overload is chosen or what value is passed.

A null literal converts implicitly to the `void**` parameter, so a plain `null` is enough. The field address is an `IntPtr`, which converts explicitly to `void*` and also to `byte*`, so the step through `void*` adds nothing. `this` and the collider are already `Il2CppObjectBase` subclasses, probably through `MonoBehaviour`, so going up to `object` and back down is pointless. I leave alone the casts that do real work. These include `(void**)args` for the stackalloc'd `IntPtr*`, the `(IntPtr)` wrap around the computed address, and the `(int)` on the field offset. Removing those would change overload resolution or stop the code compiling. I also keep the not-null call whose result is thrown away, because its only job is to throw early.

The same cleanup applies to `GardenUI`, `CarBody`, `Portal` and probably other generated wrappers that still need a look. No test can observe this change, because behaviour stays the same. The check is that the project still builds with no new overload ambiguity, and that a smoke run of one no-argument invoke and the `textMesh` write-barrier setter still works.